On first run with the SQL Server backend, the program creates no schema. Only the Access backend gets its tables set up before FirstRun is written back to 0. As a result, a fresh SQL Server install starts against an empty database and the data-access code fails. First start should prepare the SQL Server database the same way it already does for Access.

When FirstRun is set, startup calls ApplyAccessSchema only if GlobalParams.DataType is DataType.Mdb, and then writes FirstRun = 0. Any other backend goes through no schema step. So a SQL Server database is never set up, and FirstRun stops the step from ever being retried. I'll add an else branch that reads a schema script shipped beside the executable in the base directory and runs it through DbHelperSQL. The Access helper is the wrong fit here, and the other data-access code is probably moving to DbHelperSQL as well.

SQL Server scripts are normally split with GO lines, and GO is not T-SQL. The script can't be sent as one command, so I'll split it on lines that hold only GO, ignoring case and surrounding whitespace, and skip batches that are blank. Each batch gets its own try/catch that logs the error and moves on. That mirrors the Access handling, so a table left from an earlier install doesn't stop the rest of the script. A test should start the program with data = sqlserver and FirstRun = 1 against a throwaway server. It should check that the tables exist and that FirstRun comes back as 0.